Several training features work when their endpoints are called directly, yet fail on the pages people actually use. Office documents attached to a course cannot be previewed from the course's file lists. Changing a resource's category on the edit page leaves the list showing the old category name. The learning page's notes and interaction panels, and the mall home page's recommended courses with prices, have no coverage at all. The site tests should follow these real user paths end to end, and the pages should behave correctly along them, so these breakages cannot go unnoticed again.

The site tests for courseware, learning and the resource library mostly call handlers directly. J8 uploads plan.doc to UpLoadShares.ashx with no course key, takes the returned path, posts it to GetOffice.ashx, and guesses the PDF location by replacing ".doc" with ".pdf". That proves the converter works, but no user ever reaches it that way. A user opens a course's file list, clicks the Office link, and lands on OfficeShow.aspx. The test should follow that route. It should attach the document to a real course made with LearnPagesTests.NewCourse and find the OfficeShow link in Learn_SharesList.aspx. It should then read the path the preview script hands to GetOffice.ashx, and take the PDF URL from the page's `var pdf`.

Doing that exposes the actual bug. The course file lists put the raw Shares_FilePath into the `p` parameter. OfficeShow.aspx probably expects the value passed through DESEncrypt.Encrypt, as its other callers appear to do. So the lists need the same encoding before they build the link, and the test matches `p=[0-9A-F]+` to pin that. One is the Shareslist builder in the learn code; the other is the shares row formatter that fills in the file path column. I still need to check whether any other place builds OfficeShow links. The "找不到指定文件！" case for a missing file stays as it is.

For resources, ResourceLibrary_Form is posted with a made-up TypeID "lib-type" and a hand-typed TypeName, so the type lookup never touches a real category. I'll move the category helper out of NewCourse into a NewType helper. That creates a top-level courseware type and returns its id from CoursewareType_Get.ashx, and J31 uses two real categories. The edit page, ResourceLibraryEdit.aspx, saves only the controls that ControlBindHelper.GetWebControls collects. Resource_TypeName is not refreshed when the dropdown changes, so the list keeps the old name. The simplest fix is to write the selected item's text into the hashtable before Submit_AddOrEdit. I won't add a join in the list query, because the list already reads the stored name column. The test pulls the row's key from the list checkbox, changes the type to the second category, and expects "<td>Handbook</td><td>Forms</td><td>pdf</td>".

For the learning page, J9 currently calls CSStuTime, Interacts and notes.ashx with arbitrary parameter order. It should instead check that LearnPC.aspx renders the notes container, the saveNote(learnKey) button, keepPlayTime(learnKey), and the Learn_Interacts.aspx URL. The handlers should then be called in the parameter order the page script uses. An interaction posted with ChartText should come back from GetInteracts.ashx. getnotes should answer with the script that prepends an item to #notesMain, not just contain the text. One Learn handler that reads Name, ID and Data writes a stray "Hello World" before doing anything. That corrupts its response, so that write goes.

In the courseware test, I'll post a price and the recommended checkbox and then look at Home.ashx?action=homelist. The course name and Courseware_Price 88 should sit in the same JSON object, which the `[^}]*` between them enforces. A page can render the course while the mall JSON silently drops the price, and this catches that.

Edge cases include the NewType regex, which needs ParentId 0 and an exact name, so the two categories need distinct names. The encoded link must survive a round trip through the query string, and the hex-only pattern suits that. The attachment download test in LearnPagesTests also gets a looser href match with an optional space, plus a check that DownFile goes through Download_recording.ashx.